The form-wide settings on SfDataForm (IsReadOnly, ColumnCount, LabelTextStyle, EditorTextStyle, ErrorLabelTextStyle and ValidMessageLabelTextStyle) only take effect if they are set before the form builds its items. Changing them afterwards does nothing: editors stay enabled, the layout keeps its old columns, and text colours do not change. Changing any of these at runtime should update the form that is already built, so apps can switch to read-only, change the layout or restyle it without recreating the form.

Today these settings on SfDataForm are plain auto-properties. Only DataObject is a BindableProperty, and its change callback regenerates the items. The others are probably only read while items are generated, so a later assignment changes a field and no one reacts. I plan to turn each of them into a BindableProperty whose propertyChanged callback calls a targeted method on itemsManager: UpdateDataFormColumnCount, UpdateDataFormReadOnly, UpdateLabelTextStyle, and UpdateEditorTextStyle with an empty field name, which I take to mean all fields. ErrorLabelTextStyle and ValidMessageLabelTextStyle both call UpdateValidMessageAndErrorLabelStyle. I still need to check that DataFormItemsManager has these methods, or add them.

The DataObject pattern suggests just calling GenerateItems on every change. That would replace the editor instances, though, and throw away state in them. The test keeps a reference to the Name Entry and expects that same Entry to become disabled and teal. So the existing views have to be updated in place, not rebuilt.

In the test I set IsReadOnly, ColumnCount = 2 and an EditorTextStyle with Colors.Teal after the earlier commit. Then I assert that entry.IsEnabled is false and entry.TextColor is Teal. For column placement to mean anything, there must be a second ungrouped field, so the test object gets a Maker string property after Name. With Maker placed next to Name, its ColumnIndex should be 1. Adding Maker makes the top-level item count 3. It also shifts the group's item rows in the collapse/expand test from 1, 3, 4, 5 to 1, 4, 5, 6, so I update that expectation too.